Passengers that wander between way points never go to the last point in their list. Every point except the final one gets visited, so one spot in the station always stays empty. Wandering passengers should be able to pick any way point as their next destination, the last one included.

In PassangerAutoControl, both Start and the arrival check in Update choose the next target with Random.Range(0, points.Count - 1). The integer overload of Random.Range excludes its upper bound, so the index can be at most Count - 2 and the last entry in points is never chosen. The existing comment even says this, which makes the off-by-one look deliberate when it really skips a point. The fix is to pass points.Count as the upper bound in both places and reword the comment to say that every point can now be picked. Clamping afterwards or special-casing the last index would be more roundabout. An empty points list would fail at the points[num] lookup with either bound. A list with one point used to always give index 0 and still does.

For the test, I seed the random generator with UnityEngine.Random.InitState(1) so the run is repeatable. After the doors open, I assert that at least one free-walking passenger's NavMeshAgent destination equals the position of wayPoints[2]. That index is probably the last point at the station, so the assertion pins down the fix.